Units that a mob is going for are not reported as predicted targets, because the predict/unpredict bookkeeping runs the wrong way. Damage taken by a side is also under-counted when a hit leaves the victim with little or no HP. Both should be fixed. The fixes need regression tests: a mob marks the enemy it goes for as a predicted target, and reverse teleportation moves only the caster's nearby units back to its main building while enemies stay put.

In Attackable, PredictTarget decrements predictTargetCount and UnpredictTarget increments it. The names say the opposite, though each summary matches its body. So an attackable that a mob picks drops below zero instead of rising, and IsPredictedAsTarget probably never reports true. Callers use the names as their meaning, so I will swap the method bodies rather than every call site. That keeps the callers correct and moves each summary back onto the method it describes. In ApplyHitRaw, the clamp "damage > HP" runs after HP has already been reduced. A hit of 60% on a full unit is then reported to player.OnHit as only the 40% left over. I will capture the HP before the hit and clamp against that, so an overkill hit still counts only up to what the unit had.

In this test file I want two cases. First, spawn a computer RevoGirl three steps ahead of a human RevoGirl along its direction. Check that the victim is not yet predicted as a target, run a second, and check that it now is. This pins the direction of the counter. Second, with the hero's AI disabled, place one own unit and one enemy near the hero. Record the enemy's position, unlock and research ReverseTeleportation, cast it with no target and allow the action. After a second, the own unit should sit at the Main's graph position and the enemy should not have moved.

The damage accounting gets its own test next to the player-rewards tests. It reads accumulatedDamage before and after a 60% hit and then an overkill hit. It expects the totals to be before plus 0.6 of max HP, then before plus the full max HP.